In the ProcGenDriver tile setup, the two arrays of round-corner directions are named `roundCornerDirs` and `roundCornerDirs2`. The names don't say which corner each array serves. I want them renamed so a reader can tell which array feeds the '(' tiles and which feeds the ')' tiles, with no change in behaviour.

ProcGenDriver registers `WallRoundCorner` tiles in two loops. The first loop goes over NorthWest and SouthWest and adds them with the '(' character. The second loop goes over NorthEast and SouthEast and adds them with ')'. The arrays are called `roundCornerDirs` and `roundCornerDirs2`. The "2" suffix tells you nothing: you have to read the array contents to learn that one is the west pair and the other is the east pair. I'll name them `leftRoundCornerDirs` and `rightRoundCornerDirs`, to match the '(' and ')' glyphs they feed. I'm choosing rename over merging the two arrays into one loop with a computed character. Two arrays keep the mapping between direction and glyph easy to see.

Both arrays are locals used only by their own foreach, so nothing outside this block needs to change. The directions, characters and call order of `AddTile` stay exactly as they are. The generated tile set should therefore be identical. A test could check that NorthWest and SouthWest still map to '(' and NorthEast and SouthEast to ')'.